Two tests run game commands as if the device were set to German, where a comma is the decimal separator. Each one does this by saving the current culture, switching it and restoring it by hand in try/finally. That boilerplate is copied between the tests and is easy to get wrong in the next test that needs it. Running commands under a given device culture should be a single call on the test host, and the culture must always be restored afterwards.

Right now the cloud-save test and the play-time test each save CultureInfo.CurrentCulture, set it to de-DE, call play.Run, and restore it in a finally block. The duplication exists because the test host offers Run but has no way to run under a given culture. If a future copy forgets the finally, the German culture leaks into later tests on the same thread, and unrelated number parsing starts failing. I am moving this into a method on the test host, RunUnder, which takes a culture name and the commands. It does the swap, calls Run, and restores the device culture in finally even when Run throws, for example when its output check for exceptions fails. It returns Run's lines, so the result stays usable. The two tests then each become one call, and this file no longer needs System.Globalization.

Keeping a helper that sets only CurrentCulture matches what the tests did before. Setting CurrentUICulture as well would change what they test. The tests' assertions stay the same, and the reading of the save file and of Data.playTime still happens after the culture is restored, just as it does now.